The picture parser's handling of the \picwgoal, \pichgoal, \picw and \pich control words is cluttered. Each match loop walks the collection as plain objects and then casts every item back to Match. The closing-brace handler also casts the builder's picture span to Span before adding it to the span list. This noise makes the parser harder to read and review, and the same kind of clutter appears in other loops over the span list. I want these spots simplified so the intent reads directly, with parsing results and the resulting span list unchanged.

Today each of the four size branches runs Regex.Matches with a ^-anchored pattern. It iterates with foreach(var elm in matches), because the collection enumerates as object, and then declares Match m=(Match)elm. Declaring the loop variable as Match does the same conversion implicitly, with the same runtime cast, so nothing observable changes. I prefer that to calling Cast<Match>() or taking matches[0], which would bring in LINQ or change the loop's form. The body stays the same: int.TryParse on group 1 and assignment to Picwgoal, Pichgoal, Picw or Pich. A digit run too long for an int still fails TryParse and leaves the earlier value in place.

In the closing-brace handler, PictSpanBuilder.ToPictSpan() is cast to Span before SpanList.Add. Dropping the cast only compiles if ToPictSpan's return type converts implicitly to Span. I need to confirm that against its declaration; if it returns something looser, the cast has to stay. The order of the null check, the add, and setting pr.DocumentP.PictP to null stays as it is, so nothing can append to the span after the group closes.

The same cleanup belongs in the other places that alias a foreach variable into a second local over SpanList, or copy a removal target into another variable. It also covers the local in the Shift_JIS hex conversion whose name (euc) doesn't match its encoding, and an unused Size local in the caret code. Tests should pin down that each of the four control words sets its builder field from the digits, that an overlong value keeps the prior number, and that a closed picture group adds exactly one span to SpanList.